The flight control controllers have built up small bits of clutter that make the code harder to read. In FENLAROControlController and its sibling control controllers, the "Message" observer names its event parameter with a typo. Several objects are instantiated into locals that are never read. Some locals are misleadingly named or shadow other names. There is an unused static field, redundant ternaries producing a bool, and dead reads of the "hide_control" preference. I want these cleaned up consistently across the controllers with no change in behaviour, so that later work on the connection and protocol switching code is easier.

Right now FENLAROControlController registers a "Message" observer in OnEnable whose first lambda parameter is spelled evetName. The same misspelling appears in ControlController, CAMControlController and F360ControlController. It is harmless but noisy, and I want all of them to read eventName. The parameter is never used in the body, so renaming it touches nothing else.

In the Connect paths for the JieLi and Realtek hardware, the code checks whether JLRemoteDevice.GetInstance() or RealtekRemoteDevice.GetInstance() is null. If it is, it instantiates the device prefab into a local called deviceObj that is never read. The instantiation itself is the point, since the device presumably registers itself as the singleton. So I keep the Instantiate call and drop the assignment. I shouldn't remove the call. That would stop the device from ever being created.

The protocol object locals are confusing. In the JieLi branch the GameObject is called fenlaroController. In the Realtek branch it is called realtekController, and that same identifier is used a few lines earlier in the other branch for an actual controller component being destroyed. Renaming both to protocolObj says what they are: the instantiated protocol prefab that we then pull the SYSAREN controller component from. The variables named controller stay as they are. The other controllers get the same protocolObj name, so the pattern matches across files. In OnNetworkStateChanged the local name holds the Wi-Fi SSID and shadows MonoBehaviour's name property, so ssid is the honest name for it. The Debug.Log text stays the same.

There is a private static RealtekRemoteDevice.Finished field called vu that nothing should reference. I still need to search the rest of the class before deleting it, but a static delegate field with that name is almost certainly leftover. In the method that toggles the control wrapper, the expression GetInt("hide_control") == 1 ? true : false is just the comparison. Passing the comparison directly to OnControlWrapperHide keeps the same value. HideViews and ShowViews each read "hide_control" into a local called hide and then never use it. Those reads have no side effect beyond the PlayerPrefs lookup, so removing them changes nothing observable.

I am deliberately not restructuring the duplicated JieLi/Realtek branches or pulling common setup into a helper. That would be a bigger change and would mix refactoring with cleanup. The same goes for CAMControlController, which keeps its own hide read in the Connect branch because that one is actually used to set pause. There I rename nd to jlController, _protocolController to protocolObj, and temp out of existence. The edge to watch is that every rename is applied to all of its uses in the branch. Otherwise the build breaks.

Verification is mostly compiling cleanly with fewer unused-variable warnings. Beyond that, I should run a manual connection in each hardware mode. The device singleton and the protocol controller still need to be created, protocolController needs to end up as the right type, and console messages should still append. Toggling hide_control should still hide and show the control wrapper the same way.